In the loop that loads a list file into a column of Binding_Data_Table, the local holding each line read from the file is called T1. The name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name without changing what the loop does.

The loop reads the file with SR.ReadLine until Peek returns -1. It skips empty lines and writes each other line into Binding_Data_Table.Rows[index][Col_Index]. If the row does not exist yet, it catches IndexOutOfRangeException, adds a row, and writes again. The comments explain blank-line skipping and row reuse, but the variable carrying the line is named T1, which reads like a leftover temporary. I'm renaming it to Value because it is the cell value being placed in the column.

This is a pure rename inside one block. The local is declared and used only there: in the length check, in the try write, and in the catch write. So nothing else in the file needs to change. I'm keeping the Convert.ToString calls and the exception-driven row growth as they are, to keep this limited to naming. Behaviour should stay identical, so any existing check of blank-line skipping and row counts should pass unchanged.